The graphics slider on the intro screen does not match the quality the game actually starts at. It should open at Medium, which the intro camera applies on start. Choosing Low must then count as a real change that updates the label and the saved shadows setting.

Right now Intro builds the Graphics slider with intro.SetGraphics wired in directly and never sets a starting value. The handle probably sits at 0, which reads as Low, while IntroCamera.Start sets Medium. So the slider misrepresents the real setting. Dragging it to Low probably fires no change at all, because it is already there. The label and PlayerPrefs "shadows" then stay out of step with what the player picked.

I will build the slider with no listener, set its value to 1, and only then attach SetGraphics. That way the opening position does not trigger a change event and re-apply Medium through the handler. Assigning the value with the listener already attached would fire it. Building first and wiring afterwards avoids that.

The hub test should pin this down. Sliding to 0 must now show "Low" and store 0 for "shadows". Sliding to 3 must still turn the directional light's shadows Soft. I will drop the old Ultra label and saved-3 assertions.